The region markers in this C# class are out of balance. The region that holds the fields `g_servidor` and `g_puerto` has no closing marker next to it, and an extra one sits further down. The private `OnChannelFaulted` handler is also indented deeper than the methods around it. The regions should nest and fold correctly, with consistent indentation, and with no change in behaviour.

Right now the block holding `g_servidor` and `g_puerto` ends with a blank line where its `#endregion` should be, so the `#region Appserver` that follows opens inside it. Further down, after the method that rethrows as `COMException`, two `#endregion` lines close in a row. The counts probably still match, since it compiles, but the nesting is wrong: the field region swallows the Appserver code, and editors fold the wrong spans. The fix is to put the `#endregion` where the blank line is, right after the fields, and drop one of the two closing markers after the COMException method. I prefer that to renaming or regrouping regions, because it is the smallest change that restores the intended structure.

Separately, `OnChannelFaulted` carries four extra spaces compared with its neighbours such as `Dispose`, so I pull it back to the class member indentation. None of this touches executable code, so no test is needed beyond confirming the project still builds and the regions fold as expected.